The composable-constructor code for the XAML controls names the object returned by the factory differently in each class (_baseInspectable, _baseInterface, pFactory, derivedInspectable), and some of these names are misleading. I want one consistent, accurate name everywhere, so the pattern reads the same across classes and is easier to review.

In the Control constructor, _IControlFactory.Instance.CreateInstance returns the new native object and hands back _innerInspectable through an out parameter. The return value is then passed to ComWrappersHelper.Init next to that inner pointer, and Init assigns _inner. The return value is stored as _baseInspectable. That name is confusing. It sounds like the outer "base" object a subclass supplies, yet that role belongs to the DerivedType argument. What actually comes back is the composed instance. The sibling constructors make the same mistake in different ways: Page uses _baseInterface, Pivot and PivotItem use pFactory, and Timeline uses derivedInspectable, with baseInterface for its out pointer.

I am renaming the local to instance in every one of these constructors. In Timeline I also rename the out pointer to inner and update its comments and the Marshal.Release call to match. This is only a local rename, so Init gets the same arguments as before and the finally-block release does not change. There is nothing new to test beyond checking that everything still compiles and constructs as before.